CMeasureDirectionLT's GetFullScale compares periodicity against names like DAYBAR, TICK and MINUTEBAR. These don't match the ZenveLor.enuPeriodicity member naming the other measurement classes are moving to. Bring it in line so the project builds against the one enum naming and scales still resolve by periodicity.

GetFullScale in CMeasureDirectionLT may take periodicity and compression from the period's base values. It then picks a full scale: 0.024 for daily, 0.001 for ticks, and a per-compression table for minute bars. Minute compressions missing from the table fall back to 0.008. The problem is the enum names. DAYBAR, TICK and MINUTEBAR are one of several ad-hoc spellings across the measurement classes, alongside ptPRD_DAILY, IntradayPeriodicity and Minutes. They need to become the consistent enuPeriodDaily, enuPeriodTicks and enuPeriodMinutes members.

I'll only rename the three comparisons and leave the scale values and the compression Select Case untouched. Mapping by meaning matters. MINUTEBAR maps to enuPeriodMinutes, not hours or seconds, so the intraday table stays reachable. CLSCSI's Intraday check should probably also map to minutes. A test should pin daily to 0.024, ticks to 0.001, and 7-minute bars to 0.008, to prove the behavior is unchanged after the rename.